When a setting marked for restart is changed on a running node, the node is stopped only after the new value is already in place. Its stop logic therefore works on the new setting, not the one it ran with. For a Program, changing its Triggers makes it unsubscribe from the new trigger and stay subscribed to the old one, so the old reference still starts it. A running node should stop on the settings it ran with, then take the new value and start again. Callers should still get back the value the node now holds.

Today SetSetting calls SetProperty at once. If the setting has NodeSetting.Restart and the node is started, it then fires ChangeStateAsync(false, true, true) in the background. By the time that stops the node, under the lifecycle lock, the property already holds the new value. So StopAsync tears down whatever the new value describes. With Triggers, that means the old IfTrigger subscription is never released. A test should pin this down: swap a Program's trigger from one variable to another, change both variables, and expect exactly one run.

I can't just move SetProperty after the Task.Run call, because that would race with the stop. I also don't want SetSetting to wait for the whole restart, since that would block the caller through init and start. SetSetting is synchronous and returns the setting as the node now holds it. So I give ChangeStateAsync an optional set action. It runs right after StopAsync and before the init step, so OnInit sees the new value. When no change is needed, for example because the node stopped before the lock was taken, it runs at the very start. In SetSetting I make a cold Task that wraps SetProperty and pass its RunSynchronously as the action. Then I block on that task's GetResult. The caller waits only until the stop is done and the value is set. If the conversion throws, the exception is captured in that task and rethrown to the caller, as before. The non-restart path keeps setting the value directly.

A few edge cases still need a look. Every path through ChangeStateAsync must invoke set, or SetSetting waits forever. RunAsync reports stop errors instead of throwing, so the stop path probably gets there. If SetSetting is called while the lifecycle lock is already held, for instance from a node's own StopAsync or OnInit, the blocking wait would probably deadlock.